The billing forms each pass their own sort callback when they open a relation browser, such as the diagnosis picker. I want those sort routines kept in one shared place and reused by every dialog, so they stop being scattered across forms while each picker sorts exactly as it does today.

Right now this handler loads the saved diagnoses off the UI thread. It orders them by Position so the dialog opens with the saved order preselected, then calls ShowBrowserForSource with ApplyDiagnosisCodeSort, a method group that probably resolves on this form or a base class. The same pattern repeats in the client, fee, physician, glass and catalog pickers, each with its own sort member. I will point every call site at one shared singleton, DelegateCache.Instance, and not leave a copy on each form. That keeps the logic in one place, and the call shape stays the same: same generic arguments, title string and trailing flag. Where a call site wraps the sort in a lambda, I keep the lambda and only change the target inside it.

The shared ApplyDiagnosisCodeSort has to match the current one exactly. Otherwise the browser's order changes without anyone noticing. The Position ordering of ListIds is separate and stays as it is. Once nothing calls the old per-form sort members, they can probably go, but that still needs a look. A test should confirm the diagnosis browser still sorts by code as before and still opens with the saved selection in Position order.